The screens in namespace A still go through the old screen manager ELV and session KCV. The rest of the game now runs on the activity stack TER and session OHR. UUV, the holder of shared services, should expose and accept those types so screens work with one navigation system.

Right now UUV keeps `Screens` as an ELV and `Session` as a KCV. Its `TV` initializer takes those same types and copies them into the properties. Other classes in the namespace are moving to TER and OHR. The tournament controller fetches `SystemManager.GetSystem<TER>()` and `GetSystem<OHR>()`, and the promo view holds an OHR. ALV and AView now derive from DER, so TER can open and close them. If UUV stays on the old types, whatever builds it with the new services no longer type-checks.

The fix is just to retype the two properties and the matching `TV` parameters. The assignments stay the same. I'm not adding an adapter from ELV to TER, because the callers already obtain TER and OHR directly. I still need to check every call to `TV` and every read of `Screens` or `Session`. Calls such as `Back()` or `MV` probably need their TER counterparts, `ResumeParent()` and `ReboundPromoPrefab`. A test should pass TER and OHR instances into `TV` and check that `Screens` and `Session` return exactly those instances.